The generated main scene has three gameplay problems. Morphing can pick chips that sit on the wider table and not on the dozer board. Pieces that fall off the table are destroyed before they have visibly fallen, which looks abrupt. The rain particle effect starts playing as soon as the scene loads, even though rain is meant to be a timed environment event. I want morphing to choose only chips on the board, falling objects to drop noticeably further before they disappear, and rain to appear only when the environment manager triggers it.

The builder sets the spawner's `minPos` and `maxPos` to (-6, 0, -12) through (6, 0, 9), and the comment says morphing picks any chip on the table. That box is wider and deeper than the playfield, so chips beyond the board edges can still be chosen. I'll narrow it to -4..4 in X and -9.5..8 in Z so it roughly covers the board. I'm inferring the board extents from the other colliders, for example the `VelocityLimiter` box that is 8 wide centred at X 0, so these numbers should be checked in the editor. The Y component stays 0 on both corners. That probably means Y is ignored or collapsed by the morph selection, but I still need to confirm how the spawner uses these bounds.

The `DestroyerFloor` is a huge 2000×20×2000 trigger at Y -40. The `CollectionTray` and the side destroyers sit around Y -15, so an object that misses them is removed soon after passing them. I'll move the floor's centre down to Y -120 and keep its size, so stray objects fall out of view before they are destroyed. The catch is that objects now live a little longer in free fall. That cost is small, and nothing else should depend on the old depth, though it's worth a quick search.

The rain `ParticleSystem` is added with default settings, and for a newly added ParticleSystem that probably includes `playOnAwake` being true. So it rains from the first frame no matter what `EnviromentManager` does with `rainDuration`. I'll turn off `playOnAwake` when building it so that only the manager starts it. I prefer this to stopping the rain at runtime in `Start`, because the fix then lives in the scene data. To test it, I'll rebuild the scene and check three things: the rain component has `playOnAwake` off, the floor trigger sits at Y -120, and the spawner's bounds match the new values.